When ngram packs are built from a text, the position where the next pack's search starts is computed from the shortest ngram's end and last word. This assumes a bigram and a particular meaning of End. Packs can then be placed at the wrong occurrence of a word. Each pack should be found at the word that really follows.

Today, after a pack is added, positionOfNgramSetInText is set to firstNgram.End minus the last word's length plus one. That aims at the first character of word i+1, but only if the shortest ngram really is a bigram and End is the inclusive index of its last character. If the shortest ngram is a single word, the last word is word i itself, so the search steps back onto it. If End is exclusive, the start lands one character inside word i+1, and the search probably skips to a later copy of that word. Either way, text with repeated words gets packs at the wrong place.

I would rather anchor on the start. Begin plus the first word's length is the point just after word i, whatever the ngram length. It does not depend on how End is defined. The search for word i+1 then begins at the separator before it. This still relies on Begin being the real start of word i, which I should check where ngrams are built. A test should use a repeated word right after a pack, and assert that the next pack starts at the nearer occurrence.